The demos scene does not exercise the two camera orbit scripts, so a broken orbit or obstacle turn would go unnoticed. Add cameras to the scene that orbit a target and turn away from a nearby box, and check that both behave correctly.

The demos scene is built in Scenes and currently holds a main camera with TestNormal, a gun and a wall, and nothing more. Rotar and rotacam are never placed anywhere a test can run them. I add an orbit camera placed away from the existing content, with its target set to a separate object, and a turning camera parented to a pivot with rotacam.dist at 2 and a thin box 1 unit ahead. Giving them depths 1 and 2 and placing them at x 100 and x 200 keeps them from overlapping the main setup or each other.

The test should check that after one second the orbit camera has gone 36 degrees round its target and still faces it. The turning camera's x angle should stop at 9, which is three frames of 3 degrees, once the box leaves the forward ray. Its distance to the pivot should stay 5, and no engine errors should be logged.